The message-to-user model class reaches the database through a bare `Conexao.Connection`, the same way the other classes in `Modelo` do. The shared connection is meant to be the one from the `Persistencia` layer, and the bare name is no longer a dependable way to reach it. The class should build, map its table and create its index against that persistence connection.

Right now `MDN_MensagemUsuario` passes `Conexao.Connection` to its base constructor. `CriaTabela` hands it to `Ldx_EngineTable` for TMVSASSMSGUSU, and the index step calls `ExistIndex` and `Execute` on it to create TMVSASSMSGUSU_X1 only when that index is missing. Inside `namespace Modelo`, the bare `Conexao` now probably resolves to the wrong thing or to nothing at all. The intended object is the connection exposed by `Persistencia.Conexao`. I'll qualify every use as `Persistencia.Conexao.Connection`. A `using` alias could work, but several other model classes (`MDN_Descarga`, `MDN_VersaoBeta`, `MDN_MensagemCliente`, `MDN_ConfiguraColunaGrid`) get the same explicit qualification. Writing the full name keeps them all consistent and leaves no doubt about which class is meant.

Nothing else in this class should move. The table name, the key fields and their flags, the index SQL and the existence guard all stay as they are. Other `Modelo` classes that still use the bare name need a look, so that none is left out. A test should build the project, run `CriaTabela` twice against one database, and confirm that the second run does not fail on the index and that the out parameter still returns "TMVSASSMSGUSU".